In the base detail-screen view model, `CanSave` is hard-wired to true, so derived screens cannot switch saving off while something is incomplete or still loading. The base also offers no common hooks for loading a record's related entities, for saying whether the detail section has content, or for naming the custom-property module. Derived screens need these shared extension points.

Right now `CanSave` is a virtual getter that always returns true. A screen can override it, but that override cannot tell the view when the answer changes, so the save button never re-evaluates. I'll back the property with a field that starts at true and give it a setter that calls `NotifyOfPropertyChange`. Existing screens behave the same, and others can just assign it. I'm keeping it virtual so any overrides keep compiling. Whether a subclass overrides only the getter still needs a look, because such an override would ignore what the base setter stores.

I'm also adding three overridable defaults. `IsDetailInfoHasValue` returns false. `LoadRelativeEntity` has no related entities to load, so it just invokes the callback straight away when one is passed; callers that chain work after loading can then rely on the callback firing, even on the base. `CustomPropModuleType` returns `(CustomPropType)(-1)` as a "no module" sentinel. Callers have to treat that value as "none" rather than as a real enum member, and that is worth checking. Tests should pin down that `CanSave` defaults to true and raises a change notification when set, that the base `LoadRelativeEntity` invokes a supplied callback exactly once and tolerates null, and the two base defaults.